Monthly schedules written like "M1.15" (every N months on a given day) misbehave when the day is larger than the month has. Today, M1.31 in February spills into early March, and later occurrences drift. Instead, such a day should land on that month's last day, so every scheduled month gets exactly one run at the expected place.

The monthly rule splits the value on '.' into a month step and a day. It moves dt2 to the first of a month, then adds the day minus one. For each step in the loop, it goes back to the first of the month, adds `months`, then adds the day. Because AddDays takes no notice of month length, a day of 31 in a 30-day month, or 29–31 in February, rolls into the next month. The existing comment even describes this overflow, so it is behavior the code does on purpose, but it is not what the schedule means.

My fix is to clamp the day to DateTime.DaysInMonth of the month dt2 is on. In the loop, I have to split the step so AddMonths runs first and the clamp uses the target month, not the old one. I also update the comment. The check against beginDay and the later AddMonths stay as they are. Tests should cover M1.31 across February in both leap and non-leap years, M1.30 across February, and a normal day like 15, which should not change.